An InheritedClip built from service properties does not get the licence check that a plain Clip built the same way gets. For an interface/service pair missing from the service properties it should become the same error clip (ID -3), so the two types behave alike.

The InheritedClip constructor that takes serviceProperties looks up the clip type name for interfaceID and serviceID before chaining to the base constructor. Its body is empty, so nothing checks the pair against serviceProperties afterwards. Clip's constructor with serviceProperties does run that check. An inherited clip can therefore keep its real ID for a pair that a Clip would turn into an error clip. The doc comment also mentions only the type-name lookup.

I'll call this.CheckLicense(interfaceID, serviceID, serviceProperties) in the constructor body. It must run after the base constructor so the clip's state is set first, as it is for Clip. Reusing Clip's own check, rather than writing a second one, keeps the skipping of error clips and multiclips that Clip already has. I'll extend the doc comment to say the check runs afterwards. The test builds an InheritedClip with empty service properties and asserts ID -3 next to the matching Clip case.